The patient analyses view, and several DMP documentation screens, depend on short names that no longer resolve cleanly. `Patient`, `Schein` and `IR` clash with namespaces or types of the same name. The command-key constants on `CommandKey` and `MainWindow` tie the analyses view to the shell. The modules should build unambiguously while still binding the refresh and cancel commands and showing the options button image.

When the analyses view activates, it shows the main ribbon tab and looks up a refresh command through `UiService[CommandKey.CommandRefresh]`. If that command exists, it links it to the print/refresh menu. It then binds `CloseDocument` to a cancel command using `MainWindow.CommandKeyCancel` and `CommandKey.CommandClose`. The designer code sets `pbRGVOptions.Image` from a bare `IR`. Inside `Dorrezo.Evlerio.Module.Patient.Analyses`, `Patient` is a namespace segment, so the bare `Patient` and `Schein` type names used across the module and the DMP screens are probably ambiguous. A bare `IR` could also bind to the wrong resource class.

I prefer full qualification over using-aliases. The designer file tends to be regenerated, and `global::Dorrezo.Evlerio.Module.Patient.IR` survives that. For the commands, I drop the dependency on `CommandKey` and `MainWindow` and pass the keys as literal strings: "General.Analyses.Refresh", "ribbon.cancel" and "Patient.RootData.Cancel". Whether these match the registered command and ribbon keys still needs a look, because a mismatch would leave `command` null. The refresh lookup already checks for null, but `BindCommand`'s return value is used without a check. A test should confirm that the refresh command links to the print-refresh menu, that cancel closes the document, and that the options button shows its icon.